When the scheme metadata list is only partly read, because the caller stops early or reading a scheme file fails, the cache is still treated as fresh. Later lookups then get an incomplete scheme list until the cache expires. The cache should count as fresh only after every scheme file has been read.

The reload method is an iterator. Inside the lock on metadataCache, it stamps lastMetadataCacheUpdate with DateTime.Now, clears the cache, then reads each scheme file, adding and yielding as it goes. Because the stamp is written before any file is read, two things leave the cache partly filled yet marked fresh: a consumer that stops enumerating early, or an exception partway through. The freshness check probably relies on that timestamp alone, so the gap stays hidden. I plan to reset the stamp to DateTime.MinValue when the reload starts and write DateTime.Now only after the loop finishes. An interrupted run then leaves the cache looking stale. Wrapping the reload in try/finally would not help, because finally also runs when the consumer disposes the enumerator early.

The sibling scheme storage class uses the same pattern with _lastUpdate and _cachedSchemes, and it needs the same fix. Tests should check three cases. Reading only the first scheme, or an exception during a read, must leave the cache stale so the next request reads the files again. A full enumeration must mark the cache fresh.